In the capture point game mode, the room-properties setup method builds its hashtable in a local whose name, `_TDM_Room_Properties`, says Team Deathmatch and uses odd casing. This misleads readers. The local needs a neutral, conventional name. Behaviour must stay exactly the same.

SetupPhotonRoomProperties in CapturePoint_Mode builds an ExitGames.Client.Photon.Hashtable with keys such as "RedScore", "BlueScore" and "GameSetup". It records lastPulseTime and lastScoreUpdateTime, then returns the table. The local that holds it is called _TDM_Room_Properties. That name probably came along when the method was copied from a Team Deathmatch mode. It is wrong for capture point, and its leading underscore and capitalised parts don't match how locals are usually named. Someone reading it might think TDM-specific properties are involved.

I'll rename it to roomProperties in the declaration and in the return statement. Those are the only two uses in the method. The keys, the values, the timestamp assignments and the return type all stay as they are, so the properties sent to Photon don't change. Since it's a local, nothing outside the method can refer to it, and no other file needs updating. Existing behaviour checks still apply; the only extra check needed is that the project compiles.